When a pen is not sized in world units, vdGdiPenStyle treats its width as a count of screen pixels. Such pens should instead carry a printable line weight in hundredths of a millimetre, where 25 means 0.25 mm. Then thin lines stay thin at any zoom and print at the intended thickness.

Right now the constructor vdGdiPenStyle(Color, byte, bool widthInWorld, double penWidth) always puts penWidth into mPenWidth, whatever widthInWorld says. So a non-world pen gets a raw pixel width that has nothing to do with physical size. I want the value routed by the flag. With widthInWorld true, it stays in mPenWidth as drawing units. With widthInWorld false, it goes into mLineWeight as hundredths of a millimetre. I'll clamp it with Math.Max(0.0, penWidth) so a negative weight can't reach the pen, and I'll update the doc comment to give the new unit.

Callers that pass pixel counts now get a different meaning. I still need to check each call site, and the place where mLineWeight becomes a device width from the current DPI. A test should show that a world pen keeps its width, that a non-world 25 gives a 0.25 mm weight, and that a negative width clamps to zero.